A licence whose end time was yesterday afternoon is still treated as active. The product can still be started, and its licence info does not report expiry. A licence that ended on an earlier day should show as expired, with starting the product disabled, so users are not misled about their licence status.

The licence status code computes `firstDuration` as `licenseEndDate - checkingDate`. It then turns that into `daysLeft` with `Math.Round`. When the end time was yesterday afternoon and the check happens today, the span is a fraction of a negative day. Rounding gives zero, so `daysLeft >= 0.0` holds and the licence falls into the "still valid, near threshold" branch instead of expiry. Using `Math.Floor` makes any part of a day past the end count as a full day gone, so the value becomes -1 and the expiry path applies. The same change probably also shifts the near-expiry countdown: partial days left are no longer rounded up. I should check that the threshold message still reads sensibly.

The test should pin the reported case with real data. It edits the example devices file so the date used there becomes 366 days before today at 18:00, which probably puts the licence end at yesterday evening. It then downloads Biplane and asserts that `LicenseInfo` starts with "Licence expired." and that the start button is not interactable.